A query step saved through the query designer does not reliably keep its connection. After saving a step with a connection and loading it again, the connection should come back exactly as saved. Otherwise, saving that step a second time loses or changes the connection.

Only a test is changing, so the work is to pin down the round trip. The designer saves a QueryStep_Mas row through dsQuery and loads it back with wsGetUniqueData. The concern is that the Connection column may not survive that reload. If it comes back empty or different, the next save writes that value and the step ends up on the wrong connection. I'm not changing the service code here. Whether the load query and the dataset actually carry Connection still needs a look, and this test will show it.

I'll follow the pattern of the nearby tests. First, set up a fresh database and login with PayrollScreenTests.NewDatabaseAndLogin. Then run the body inside DeployDatabaseTests.ErrorsLogged so any logged error fails the test with its message. Save a step named "Stock" with query "Select 1" and connection "Shop", reload it by the returned id, and assert the first row's Connection equals "Shop". Capture the value inside the lambda and assert after it, so the assertions run outside the error-logging wrapper.